Scripts have no way to tell PingManager which servers to ping. The address list is readonly and empty, so refreshes ping nothing. Even with addresses supplied, a refresh keeps only the first result in the cache, and stale entries can end up beside fresh ones for the same address. The allPing log also grows without limit across rounds. I want scripts to be able to set the comma-separated address list and get a cache with every address pinged. The log should hold only the latest round.

Today ipAllString is a readonly field initialised to "", and the Lua binding registers it with a null setter. GetPingVO passes it to StartGetIp every five minutes, so nothing is ever pinged. DestroyPingList only adds items when cacheList is empty. That means only the first result of a round lands directly. The old comment says later results replace matching entries, so additional addresses probably never get in. After StartGetIp, GetPingVO appends every stale entry, marked -1, behind the fresh ones without checking for duplicates. StartPing appends to allPing, and it is never cleared.

The simplest fix that fits the binding style is to make ipAllString a plain public field and register a set_ipAllString alongside the getter. A dedicated setter method would add API that scripts have to learn for no gain. DestroyPingList should add any non-null item whose ip and port pair is not already cached. GetPingVO should apply the same ip/port check before re-appending stale entries, so the -1 copies only survive for addresses this round did not ping. StartGetIp should clear allPing before looping. I also need to update the comments on allPing and the refresh block. The test should build a PingManager from Lua, set two addresses, and force a refresh by setting updateTime to -1000. It should then assert that GetPingVO returns the first ip and that cacheList holds both ips in order.